The page list's status names are vague. The starting status of an empty list is called "None", and the refresh status's name says little either, so readers of the transition rules and of the list control can't easily tell what each state means. Both states should have descriptive names, with the page list behaving exactly as before.

The transition check for TBPageListBoxModelStatus lets the list leave its starting state in two ways. It can go from None to FetchingData to begin the main cycle, or from None to ExistCacheData when cached data shows up first. None really means "the list is initialised but holds no items yet", so I'm renaming that member to InitWithoutItems in the enum. Refreshing becomes RefreshingData. Every comparison has to follow, or the build breaks. I considered keeping None as an alias, but two names for one state would make the transition rules harder to read, not easier.

In this validator only the two start transitions and the cycle comment change. The list control's status handler has to compare against RefreshingData. Other uses of either name probably need a sweep too. A test should pin down that a fresh list still moves into fetching, loads page after page, and stops when no more data comes back.